Several engine test classes each carry their own private copy of the same helpers: the frame-stepping wait for server replies and the helpers that build child GameObjects and components. The copies have drifted apart, since TitleTests waits by wall-clock time under a different name. Every test should share one definition so the suites behave the same and stay easy to maintain.

ServerTests and SocialTests each define an identical private static Wait that steps EngineHost up to 2500 times with a 2 ms sleep and then asserts the condition. Both also define identical Node and Part<T> helpers. TitleTests has WaitFor instead, which loops until a 10-second deadline on DateTime.Now with a 1 ms sleep. All of these classes derive from EngineTest, so the natural home is protected static members on that base class. That way there is one copy, the subclasses call it unchanged, and no new static utility class is needed.

For this file I drop the three private helpers and rely on the inherited ones. Field still calls Part<UIInput>, and that resolves to the base method. EngineTest needs a using for System.Threading. TitleTests switches its WaitFor calls to Wait, which changes it from a time deadline to a bounded count of tries. That is probably fine, but the slowest title waits are worth a check. The existing suites passing unchanged is the real test.